When a partner keeps the player's wealth on the server, such as Facebook with a server URL, the game still pays and shows the local daily chained bonus after login. That doubles up with the server's own bonuses. Such players should see only the server-provided bonus popup, with no local daily bonus.

After login, Integration calls BonusSetup.GrantRegistrationBonusIfAvailable and then BonusSetup.GrantChainedBonusIfAvailable without checking how the partner stores wealth. ApplyBonusOnStartup already limits the daily bonus to partners whose wealth is local, so this login path goes against that rule. A server-wealth partner therefore gets a DailyBonusPopup on top of whatever the server sends. I'll make the chained bonus call depend on PartnerSetup.currentPartnerConfig.localWealth. I'll leave the registration bonus call as it is, because that concern is separate, and add a short comment tying the check to ApplyBonusOnStartup.

The test starts a GameServer and runs the host as a Facebook partner with an fb-user, the server URL and a temp prefs file. It waits, quits and stops the server. The output must contain "Popup shown: BonusPopupRuby", which is the server's bonus, and must not contain "DailyBonusPopup". Using fresh prefs keeps an earlier run from hiding the regression.